The Facebook share screen no longer compiles against the current shared APIs. It still imports the old Facebook.Graph namespace, reads the old quantity field on store products, and calls the misspelled application-language getter. When sharing follows a character unlock, it also returns to the old character selection screen. The screen should build again and return to the current character selection screen.

Right now GuiFacebookShare imports Facebook.Graph. When lastGui is eScene.characterunlocked it sends the player to "GuiCharacterSelection". unlockFacebookCharacter checks product.Quantity == 0 on the character5 product before giving the Facebook character. SetFontToTexts compares IxviRo's GetApplicationLanguaje() against "ru". The shared pieces have moved on: products expose stock, the IxviRo getter is now spelled GetApplicationLanguage, the selection screen is "GuiCharacterSelection2", and Facebook.Graph is no longer imported. GuiFacebookCharacter and GuiPause are getting the same edits, so this file has to match them or the build breaks.

I'm keeping the logic as it is and only renaming: stock == 0 still decides the unlock, and "ru" still picks the Russian font. A compatibility alias for Quantity would hide the drift, so I'm not adding one. Since the Facebook.Graph import goes away, anything else in this file that used that namespace still needs a look. A test should check that the character-unlocked path opens the new selection screen and that the Facebook character is given only when stock is zero.